The generated entity classes name their entity-name constant inconsistently: szName, entEntityName, Entity, EntityName, ENT, entityName. This makes the billing builders harder to read and keep in line. Every entity should expose its name under one uniform member name, and callers should use it everywhere.

In this builder, CreateNewSluch asks the apartment for a SCHET_SLUCH_116 instance by SCHET_SLUCH_116.szName. The service-filling branch guarded by PayType bit 1 passes SCHET_USL_116.szName to SchetBuilder.FillUsl. Other builders reach the very same SCHET_SLUCH_116 and SCHET_USL_116 classes through entEntityName and Entity. So one class apparently carries several aliases for the same string, and each caller picked a different one. The uniform name is _Entity. It cannot clash with the instance-level Entity property that builders already override, which is a likely reason a bare Entity constant is awkward.

Here I only swap the identifier in the GetInstance and FillUsl calls. Behaviour should not change as long as _Entity holds the same string the old aliases did, which is worth checking in the entity definitions. Everything else that references the old names also has to move over, including X_RAY_RESEARCHES, EMERGENCY_AMBULANCE and the _13, _06, _16 and _173 families. A compile plus a test that builds a case and a service line and checks the entity types guards the rename.